When the quest dialogue deals its action cards and the player picks one, the cards not picked should burn away. In our built match scene a quest action card has no dissolve of its own beneath it: the burn runs through a dissolve sitting on the card itself, and that probably does not play out as the game expects. This matters because the prologue should be playable end to end from the menu by clicks: pick a rumour, walk to the quest's tile, take the test card, close the dialogue. Each unpicked quest card needs a proper burn: its own panel under the card, with the dissolving texture and the card's back.

The scene-part code already knows how to give a card its burn. In the branch that adds the general tooltip and card popup controllers to a component's object, it builds a "Dissolve" child inline. That child gets a UIPanel and a Dissolve component. The component's DissolveTex is set to a UITexture child, and its BackTexture to a "Back" UISprite using the "CardBack" sprite from the UI/CardAtlas atlas. Quest action cards get none of this. Any Dissolve they have sits on the card's own object, so the burn probably fights with the card's own drawing instead of running in a panel of its own.

I'll lift that inline block into a small helper that takes the card's GameObject, and call it from the original branch so that branch builds exactly what it did before. Then, next to the existing handling for the close button, I'll add a case for components of type QuestActionCard, matched with IsInstanceOfType so subclasses count too. If the card has no "Dissolve" child yet, I destroy the Dissolve component found on the card itself and build the child with the helper. Checking for the child keeps the step idempotent if the parts pass runs more than once. Removing the card's own Dissolve first matters: otherwise two would be present, and lookups might find the wrong one. I'd rather reuse one builder than copy the panel, texture and back sprite setup a second time and let the two drift apart.

The test that pins this down is the quest dialogue job played as README's prologue script from the menu. It clicks the first rumour, draws cards, steps onto lit tiles, clicks TestActionCardPrefab(Clone), then the CloseButton, then the next turn. The test should assert four things: a zero exit status, two spawned quests with only the first completed, the hero standing on that quest's tile, and at least one reward shown.